The business-period service on the new host can only read the user's period dates, so the controllers being brought over from 045 cannot serve the client's business-period dialog. The client needs three things. It needs the list of periods to choose from, in a form it can change. It needs the period data for the current user: begin, end and current dates plus the period the user last chose. And it needs to save the current, begin and end dates and the chosen period, either for a given user or for the signed-in one. Without these the dialog cannot load or persist the user's working period.

Today the service builds the business period from the user's settings. GetBusinessPeriodAsync reads BEGIN_DATE, END_DATE and CURRENT_DATE through GetDateAsync. If a setting is missing, it falls back to defaults: the end of the current year for the end date and today for the current date. The outcome also carries a SelectList of periods and a SelectedPeriod. Nothing writes these settings back, nothing exposes the chosen period as a setting of its own, and there is no client-shaped view of the data. The ported controllers expect three things: a select list, a BuisnessPeriodDataDto, and a save call. I keep that DTO's spelling because the client probably binds to it as-is.

For the select list I return a new Dictionary copied from outcome.SelectList rather than the outcome's own dictionary. Callers, such as a controller localizing or filtering entries, can then change it without touching shared state that GetBusinessPeriodAsync may hand out again.

For the DTO I reuse GetBusinessPeriodAsync for the dates, so the existing fallbacks still apply. I then read SELECTED_PERIOD separately through m_settingsAdapter.GetValueAsync, using the same OBJ_CODE and m_userSession.Id. The value is stored as the integer key of SelectListPeriod. If it is missing or does not parse, I fall back to outcome.SelectedPeriod rather than failing. A parsed integer is cast straight to the enum without a range check. Whether an out-of-range key needs guarding is still to look at; for now it passes through as-is.

Saving writes the four settings through SetValueAsync with one CommandArguments instance. The user is userId when given, else m_userSession.Id, so an administrator's call can target another user. I format dates as "yyyy-MM-dd" with the invariant culture. That should match what GetDateAsync parses, but I need to confirm its parse format. The period goes in as its integer key in invariant form, which is exactly what the DTO reader parses. The four writes are separate calls, not a transaction, so a failure midway leaves the settings partly updated. The controller side and DI registration also need wiring, probably in the host project.

Tests should pin down three things. First, a save followed by a read returns the same dates and period for the signed-in user. Second, a save with an explicit userId does not change the signed-in user's settings. Third, a missing or non-numeric SELECTED_PERIOD yields the outcome's default period.